Cloning an XElement in the diff-element code gives back a less specific type, so every call site casts the result back to XElement, either with a hard cast or with "as XElement". This is noisy and hides type mistakes. Cloning an element should give an XElement directly.

Across the diff elements, including the three sites in this file (the RightParent clone returned as the single output, the table copy made before removing bookmarks and comment markers, and the right-table copy in the tracking merge), each Clone() result is cast to XElement. In other classes the result is converted with "as XElement", which would quietly become null if the type were ever wrong and then fall through to a fresh element or be filtered out. The cause is probably that the shared Clone helper is declared on a base node type and returns that base type, so the element type is lost. Rather than keep wrapping each call in a cast or adding a local helper per class, I want the clone operation itself to keep the element type. Then every caller can drop its cast, including the null-conditional chains, which still give a nullable XElement.

The helper's declaration probably needs to change too, and I should check whether anything clones non-element nodes and relies on the base return type. A test should pin down three things: cloning an element gives an XElement that is a distinct instance, the clone is deep-equal to the source, and changing the clone leaves the source tree unchanged.